The Department API only lets clients read departments (getAll and getById). There is no way to create a department or rename or edit an existing one through the API. Admins need both, and each change has to leave an audit trail saying who did it, in which module, and what changed.

A taken name must be refused with a 409 Conflict and a clear message, with names compared without regard to case. Updating an unknown department must return 404. Keeping a department's own name on update must still succeed.

Today the Department controller exposes only getAll and getById, both behind authorization. The existing tests check that getAll returns 401 when the client is not signed in, and nothing else about writes. Nothing in the API lets a department be created or changed. This task wants insert and update, each recorded in the AuditLog. The Role work going in alongside it has the same shape, so I want the two to behave alike.

In the controller I add an Insert action on POST "insert" and an Update action on PUT "update". Each maps the DepartmentDto to the Dept entity and hands the model the login id, the controller name as the module, and the language. The login id comes from the Name claim. The language comes from the "language" header, falling back to the DefaultLanguage claim and then "en-US". Each action returns StatusCode(result.StatusCode, result), so the model decides between 200, 409 and 404. That keeps the controller thin and matches RoleController. The model methods, InsertDeptAsync and UpdateDeptAsync, hold the logic for duplicates, not-found and audit. Their internals still need a careful look while I write them.

The audit entries need to be specific. ModuleName must be "Department", which comes from ControllerContext.ActionDescriptor.ControllerName. ActionBy is the signed-in user. The comments are "Department created." and "Department updated.". ActionDetails lists the changed fields as "field|old|new". On insert the old value is "null". The pipe-separated Forms value "F1|F2" must be written as "F1,F2" so it does not clash with the separator. On update only the fields that actually differ should appear, so renaming Risk to Market Risk gives exactly "Name|Risk|Market Risk".

The edge cases are mostly about names and ids. The duplicate check ignores case, so "FINANCE" collides with "Finance". On update the row being changed must be left out of the check, otherwise keeping its own name would wrongly conflict. An unknown DeptId gives 404. None of the rejected requests should write an audit row. A no-op update that keeps the same name probably shouldn't write one either, since nothing changed.

The tests pin this down with two cases. The first starts empty and inserts two departments, then renames the second. It checks that getAll returns Finance and Market Risk in that order and that getById/2 gives the new name. It also checks the audit action types, module, actor, comments and details. The second seeds Finance and Risk through WriteRows. It then expects a 409 with "A department with this name already exists." for the case-changed insert, and a 409 for renaming Risk to Finance. Keeping Risk's own name gives 200 and an unknown id gives 404. Exactly one audit row must exist at the end, which says the failures wrote none. With keepOwnName succeeding, that single row is probably its update entry, so the model writes a row even when nothing changed; I need to settle that when I write UpdateDeptAsync.